After a navigation, the wait for the embedded browser stops at once if it still reports Uninitialized. A navigation that simply has not begun yet is therefore never waited for. Under Mono the browser never leaves that state, so the wait must still end there instead of hanging.

Today the Do Until loop at NavigateNow treats Uninitialized as a finished state, alongside Complete and Interactive. If the state is still Uninitialized when the loop is first reached, the body never runs. There is no Sleep(500), no DoEvents, and no chance for the navigation to start and move the state on. That is probably why page work after it can run against nothing loaded. I can't simply drop Uninitialized from the condition, though. Mono's WebBrowser never starts a navigation, so its state stays Uninitialized and the loop would spin for good.

So I keep Complete and Interactive as the loop condition. I move the Uninitialized check to just after the Sleep and DoEvents, so a real browser gets at least one pass to begin navigating. The Mono case still gets out after one pass. The loop on RegWB in the other navigate routine only exits on Complete, so it needs the same check after its DoEvents. A test should pin that a Mono run gets past these waits and that the main window takes clicks afterwards.